The cat-placement panel code is hard to read and easy to break when edited. The daily-mission check that counts a cat placement compares the mission type against a bare 18. The egg-break and rock-paper-scissors panels do the same with 14 and 15. Nothing says what these numbers mean. Several locals also have throwaway names like num, obj, g, i1 and isneed that hide their purpose. The code should say what it means through named mission types and descriptive variables. Behaviour, counts and on-screen text must stay exactly as they are.

In the placement handler, PutCatIcon walks `catsavedata.dailybagssave`. It looks up each entry's mission and, for the first one whose type is 18, calls `DailyCount` with 1, refreshes the red dot on `JiangliPanel` and breaks. The comment above it already explains the rule: first matching entry only, once per placement, and removal never counts. The literal 18 is the one thing that tells a reader which mission this is, and it explains nothing. EggPanel uses 14 for egg breaks and StoneScissors uses 15 for finished matches, with the same pattern. I want all three sites to compare against named daily-type values so the intent is readable and a wrong number is easy to spot.

To do that I use the daily-mission type enumeration with members for put-cat, egg breaking and the stone game. The comparison casts the member to int because `GetDailyMission(...).type` is compared as an integer today. The point I must verify is that the put-cat member's value is exactly 18, the egg member's is 14 and the stone member's is 15. If any value differs, a mission silently stops counting, and nothing crashes to warn me. I could add a named constant in each panel instead, but that scatters the same meaning across files. One shared enumeration keeps the mapping in one place.

The rest of the change is renaming locals inside PutCatIcon and PutCatPanel. `GetCount` switches on `account.indoorscene` over cases 1 to 4 and returns the matching `House` scene list's `Count`. Any other scene value leaves the result at 0, and that stays the same, so calling the accumulator `count` is enough. In `InitCats`, the loaded "Prefabs/UI/Cat" asset becomes `catPrefab` and the "UIGrid" transform becomes `grid`. The later loop index `i1` exists only because an outer `i` is already declared for the six-per-row layout. I rename it to `k` to avoid that clash without hinting at any relation to `i`. Where the label text is built, `isneed` holds `GetNum(House.GetInstance().FunCount())`, the placement cap. Calling it `maxCats` matches how the description string uses it ("可最多放置…只猫咪").

There are a few edge cases to watch while renaming. `GetCount` and `InitCats` are in one file but different classes, so nothing crosses between them. I still need to check that no renamed name shadows a field. That matters most for `grid` and `count` inside a PanelBase subclass, and it probably holds but I have to check. The `FindChild("Cat0"+cs.id)` lookup and the local scale setting stay as they are. The string building for `info.text` and `des.text` keeps the same color tags and argument order, so the displayed text does not change.

The sibling panels get the same treatment so the daily-mission checks read alike everywhere. EggPanel gets `mission` for the looked-up entry, and so does StoneScissors. Their other vague locals get descriptive names too, such as `qualityColor` for the color tag and `bossId` for the random boss id. I should also search the project for other `type ==` comparisons against bare numbers on daily missions. Any I leave behind would undo the consistency.

For testing, the main thing to pin down is that placing a cat still increments the first daily mission of the put-cat type by exactly 1. Removing a cat must not count. A single egg break must still add 1 to the egg-break mission, and an eight-egg break must still add 8. Finishing a stone match must still add 1. Beyond that, the put-cat panel should show the same "(current/cap)" label and description for a known furniture count, and `GetCount` should return the right scene's cat count for scenes 1 to 4.